When the pump report is created with no configuration (null), the report falls back to the default data, but the parameter and tooltip name translations still receive the null. The translated names should be based on the same default configuration as the rest of the report. Otherwise they can be inconsistent with it or fail.

In CreateReportData I already resolve a local config that falls back to this._defaultData when configData is null. PumpProperty is built from that resolved value. A few lines later, though, NamedValueIDConverterConfig is constructed from the raw configData parameter. So on the null path the resource ID converter sees null while everything else sees the defaults. The existing comment even documents this split as if it were intended. It is just a mix-up between the parameter and the local variable, and whatever the converter does with null probably gives wrong resource lookups or an exception.

The fix is to pass config to NamedValueIDConverterConfig and update the comment to say the converter uses the default data too. I won't add a separate null guard inside the converter. Resolving once at the top keeps a single fallback point. A test should call CreateReportData(null) and check that the parameter and tooltip text match what CreateReportData(defaultData) produces.